Setting up a quay wall problem in the wizard fails when the project has no retaining wall sections yet, because the code goes on to pick a wall by index from an empty collection. Such projects should instead start with a sensible default quay wall based on the design section's own wall, so the wizard can be completed.

WizardSetupQuayProblem computes IRT as the larger of CBX_RT_WALL.SelectedIndex and 0, so with no combo selection it falls back to wall 0. That fallback assumes P3.RT_WallSections has at least one entry. For a new project with no retaining wall sections, index 0 does not exist, and any later access by IRT probably throws or leaves the setup half done. Clamping the index cannot fix this, because there is nothing to point to.

I am going to create a default wall up front when the count is zero. I'll name it "Quaywall 1", fill it with the existing Set_Default_RTwall using DS.Staging(0).MyWall and DS.ProjectInfo, and add it to P3 before IRT is computed. Basing it on the first stage's wall keeps it tied to this section. That assumes DS.Staging has a stage 0, which I should confirm. I also still need to check whether CBX_RT_WALL gets refilled from RT_WallSections afterwards, so the new wall appears there. A test should start from an empty project, confirm that exactly one wall exists after setup, and confirm that a project which already has walls is left alone.